Commands that only trigger an instrument operation, rather than read or write a value, are tagged inconsistently. DSCCmdLNPSetPreventRunBelowPercentage is tagged as a Set command, and sibling commands use Set, ICT_Set, Write, SetOnly, Direct or eInstrumentRunTypeAction. They should all carry the Action command type so they are classified and handled uniformly.

DSCCmdLNPSetPreventRunBelowPercentage calls the MercuryCommand base constructor with id 0x0101a00c, InstrumentCommandType.Set and its own name. It writes a PreventRunBelow5Percent flag to the instrument through WriteToBinary. That makes it a one-shot instruction with a payload, not a gettable and settable property. Across the DSC, TGA, TMA and SA command families, similar commands pass a mix of Set, ICT_Set, Write, SetOnly, Direct and eInstrumentRunTypeAction. Anything that branches on the command type therefore treats equivalent commands differently.

I am changing only the type argument to InstrumentCommandType.Action here and in the sibling classes. The id, the name and WriteToBinary stay the same, so the wire format is untouched. I am not adding a new type. Action is the value all of these commands should converge on.

Code that switches on Set, ICT_Set or the other values may have relied on these commands, so those call sites probably need a look. A test should construct each affected command and assert it reports Action with its id unchanged. It should also check that WriteToBinary output is byte-identical to before.